In SettingsViewModel, the reset and save command handlers use vague local names. The cast parameter is called `obj`, and the save handler stores the result of `SettingsService.SaveSettings` in a variable named `resettedItem`, as if it came from a reset. This misleads anyone reading or debugging the save path. The locals should be renamed to describe what they hold, with no change in behaviour.

Both command lambdas cast the incoming `s` to `SettingsItemViewModel` and keep it in a local named `obj`. The reset handler then passes `obj.Key` to `SettingsService.ResetSettings`. The save handler passes `obj.Key` and `obj.Value.Value ?? string.Empty` to `SettingsService.SaveSettings`. Each handler replaces the entry at `SettingsCollection.IndexOf(obj)` with the returned item when it is not null, then calls `RaisePropertiesChanged`. The save handler's result variable is named `resettedItem`, which looks like a copy-paste from the reset handler. It suggests a reset is happening when it is actually a save.

I'll rename `obj` to `settingsItem` in both lambdas. In the save lambda I'll rename `resettedItem` to `savedItem`, and keep `resettedItem` in the reset lambda, where it is accurate. I considered pulling the shared replace-and-notify logic into a helper. I'm leaving that out because this is meant to be a pure readability rename with minimal risk. All renamed identifiers are locals inside the lambdas, so nothing else needs to change. The cast, the null check, the index lookup and the property notification keep the same semantics. Existing tests should still pass unchanged. At most, a test could confirm that a successful save still replaces the collection entry at the same index.